When a food item is consumed, the handler that swaps the hidden character for the spawned object breaks in a few situations. If the character to hide is missing, or the boom particle has not been assigned, it throws a null reference and stops halfway. When it reparents to the floor below, it raycasts from the extension component's own X position rather than the character's, and it moves the component's own transform instead of the character. The consume flow should complete without errors and act on the right object.

Today HandleConsumed uses characterToHide directly. It reads socketData.leftHand and rightHand and calls GetComponentInParent<DHSocket>() on it, and later it moves boomParticle to characterToHide.transform.position and plays it. If characterToHide is null, the first check throws. If boomParticle is unassigned, the particle positioning line throws instead. In the first case objectToSpawn is never released and dropped. I want each use of characterToHide guarded with a null check. I also want the particle positioning and Play wrapped so it runs only when both the particle and the character exist. The objectToSpawn lines stay as they are and run regardless. An early return would be simpler, but it would skip spawning the replacement object, and spawning is the point of the handler.

Further down, when no parent h is found, the raycast to the floor uses WorldPositionX. That is the extension's own property, but the Y coordinate comes from dho.Physics.SupportCollider. So the ray starts from a mismatched point. It should use dho.WorldPositionX so both coordinates come from the same object. Likewise, inside the BeforeSave branch, transform.SetParent(h) reparents the extension's GameObject. The intent is clearly to parent characterToHide under h before h.UpdateOrdering().

That reparenting line still dereferences characterToHide without a guard. Whether that path can run with a null character probably needs a look. The print(hit.collider) debug output stays as it is.

A test should cover three cases. First, consuming with characterToHide and boomParticle unset still activates objectToSpawn and calls BeginDrop. Second, when both are set, the particle plays at the character's position. Third, with BeforeSave true, the character ends up under the floor found beneath dho's own X position, not the component's.